The overlay demo harness works, but it is hard to read and easy to break by accident. The counter snapshots in the per-mode test loop have cryptic names (c0, c1, ax, aa). The screenshot helper calls the whole-window rectangle and bitmap "client", which is wrong. The HUD strip check repeats the 470 stage row as a bare number instead of using the shared ruler layout value. The message calls mix casted and uncasted integer arguments. I want the harness cleaned up so each check says what it compares, with no change in what the demo tests or captures.

In the per-mode loop, the harness snapshots fake-game counters through State before each action and compares them afterwards. The snapshots are named c0 (all mouse-downs, kind 5), c1 (power-bar clicks, kind 3), ax (focus losses while charging, kind 1) and aa (shots, kind 2). The comment lists the query kinds, but a reader still has to map each short name back to its kind to understand checks like "State(game, 2) == aa + 1". I am renaming them clicksBefore, powerClicksBefore, interruptionsBefore and shotsBefore. After that, the checks read as the sentences their Vietnamese messages already describe. angle0 can stay as it is because its meaning is already clear.

The legacy HUD rectangle is built with a literal 470 for the top stage row. The ruler layout already exposes HudTop, and the check exists to keep the ruler and table out of that HUD strip, so it should take the top from the same place the layout code uses. If the two ever disagree, the demo would quietly test against a stale region. Before switching, I need to confirm that RulerLayout.HudTop really is 470. Otherwise the rectangle moves and the nearby comment ("stage row 470 to 600") becomes wrong. I keep the height of 130 as it is.

The SendMessage calls pass (nint)100, (nint)3, (nint)dpi and (nint)mode, yet some neighbouring calls pass a plain 0 for the same parameter. An int converts implicitly to nint, so the casts only add noise and make the calls look inconsistent. Dropping them changes nothing about the values sent. It is still worth a quick look at the Native.SendMessage overloads to make sure removing the casts does not make overload resolution pick a different signature. TestFreePositions has the same pattern and gets the same cleanup.

Shot is the most misleading part. Native.WindowRect returns the window rectangle in screen coordinates, but the code stores it in clientScreen and then copies it into a redundant "size". The bitmap that receives PrintWindow's output for the whole window is named "client". The crop comment even talks about a frame inside a window, so the names contradict the logic. I am collapsing these into windowRect and capture. The DWM extended-frame fallback still uses the window rect. DrawForDemo still gets the window's top-left. The crop still intersects the visible frame with the window rect and offsets by the window origin. Every value stays the same.

I considered going further. I could give the State query kinds named constants, or split the loop body into helpers. That would touch much more of the file and the fake game's protocol, and that is more than this cleanup needs. Renaming locals and reusing the existing layout value keeps the change small and behaviour-neutral.

Nothing else has to change outside this file. To verify, I would run the demo across all DPI and mode combinations and confirm that the same checks pass and fail as before. I would also confirm that the screenshots come out pixel-identical, especially the reference image taken in mode 3 and the "giu_space_bang_tu_an" capture. Any shift in those would point to the HudTop value or a changed overload rather than the renames.